The reflection helper that builds a zone with its Inspector fields filled, and the Active assertion, live only inside MissionTests. New tests for the timers, game-over and level-clear screens, fire timer and pause menu need the same setup. Those scripts also expose audio, UI and cutscene fields and objects that start hidden. I want one shared setup that every test class can use, with MissionTests behaving as before.

Today MissionTests has its own Zone<T>. It adds the behaviour to the scene and sets any field named heli to the helicopter. Other GameObject fields get new objects, hidden when their name is in shownLater, and Cutscene fields get a new Cutscene. Active compares each named GameObject field's activeSelf. The timer and menu tests need this too, so copying it would split the shownLater list in two. I'll move both into a static class that test files bring in with "using static", so calls to Add<T> and Active read the same everywhere.

The heli parameter becomes optional, and the name check also requires a GameObject type, so a heli field of some other type isn't given a GameObject. The shared helper widens the component case to AudioSource and anything in UnityEngine.UI. It creates those through a generic AddComponent call on a fresh object. The hidden list grows with the screens those scripts switch on later, such as GameOver, GOM, NM, PM, the pp objects, gameovrscript and loading. Those names shouldn't collide with mission fields, but that still needs a check. MissionTests keeps Zone<T> as a one-line wrapper, so its tests stay unchanged and should still pass. The new tests should confirm that the hidden screens start inactive and are shown only when the script reaches them.